Unitless values outside the range 0.001 to 999999 sometimes display a mantissa whose scaling does not match the "10E" suffix printed beside it, so the shown number is wrong. The unit label of a unitless value is also derived from the value itself, not from the power it was converted to. Both need to agree so readouts can be trusted.

In both ToString paths, a nonzero value whose magnitude is above 999999 or below 0.001 is divided by 10 raised to GetNextPotential(Math.Log10(Math.Abs(dValue))), rounded, and then given the suffix from GetScientificNominator(m_Value). The divisor and the suffix come from two separate calculations. The suffix is probably built from the exponent that NormalizeDoubleValue returns, and the floating-point log10 can land just below an integer near exact powers of ten, so the mantissa can be scaled by a different power than the suffix states. I will compute the power from NormalizeDoubleValue(dValue, 0).Exponent, so it comes from the same exponent source as the suffix. The same change goes in the matching LMSUnits-based file, along with its comment. The meaning of the second argument, 0, is unclear and worth a look.

When there is no base unit, m_Unit currently comes from GetScientificNominator(m_Value). That describes the value's own magnitude, not the power the caller asked for. I will build it from eWantedPotenz: empty at 0, otherwise "10E" plus the integer, prefixed with "* ". Tests should cover exact powers such as 1e7 and 1e-6, negatives, an unscaled value such as 5, and that the label follows the requested power.